The column-descriptor option names in the practice schema read poorly. "None" sounds like "no options at all", although it really means the ordinary non-nullable column. "AllowDBNull" echoes ADO.NET wording rather than describing the column. The documentation already calls nullable columns "MayBeNull", so the comments and the code disagree. I want the descriptors for the report request entity, and the other schema entities, to use the options named Default and MayBeNull. Reading a descriptor should then match the docs, with no change to which columns accept nulls.

Right now every descriptor in this report-request schema class passes one of two members of DataColumnDescriptorOptions. ReportRequestKey, ReportDefinitionKey, ReportDate, ReportTitle, SourceData and UserOptions pass None. ContactKey, ClientKey, InvoiceKey and InvoiceComposedData pass AllowDBNull. The summary on InvoiceComposedDataColumnDescriptor already says it is "the only text column with a null default and MayBeNull". So the prose uses a name the code does not use, and anyone cross-checking the comment against the argument has to translate in their head.

The real need is vocabulary, not behaviour. "None" suggests the absence of any setting, when it is the normal case for a required column. "AllowDBNull" leaks the DataTable term into what is meant to be a schema description. Renaming the members to Default and MayBeNull makes each descriptor state its intent. It also brings the existing doc comment into line without rewording it. The mapping is one-to-one: every None becomes Default and every AllowDBNull becomes MayBeNull. Nothing else in these constructor calls changes, including the column names, SqlDbType, length, scale and default values (null, DateTime.Today, "").

I am choosing to rename at the call sites rather than add new aliases beside the old names. Aliases would leave the schema classes mixing both spellings. The sibling entity classes, such as the report profile, report profile definition and report definition security group descriptors, use the same two options. They get the identical substitution, so the whole namespace reads one way. Those classes use the longer constructor overload with a separate collation and default argument, but only the final options argument moves, so the overload in use stays the same.

The enum itself has to change alongside these files, and that still needs a look. If None and AllowDBNull are plain members with explicit values, I need Default and MayBeNull to keep the same underlying values. That way anything that persisted or compared the raw numbers behaves identically. If the type is a [Flags] enum, Default should still be the zero value and MayBeNull the bit that used to be AllowDBNull. I also need to check the code that reads the options, probably where a DataColumn's AllowDBNull property or SQL parameter nullability is set. Every test of the old member must point at the new one, and no switch or equality check can be left referring to a name that no longer exists. Whether external consumers reference the old names also needs checking before I decide to drop them outright.

There are edge cases around intent. ReportDefinitionKeyColumnDescriptor passes a null default yet is Default, meaning not nullable. The comment there ("No default value is passed, unlike the descriptors in the other entities") is about the default argument, not nullability, so it stays accurate. InvoiceComposedData is the only NVarChar column here with a null default and MayBeNull, which the comment describes correctly after the rename. None of the nullability choices flip.

A test should pin down that, for each entity, the set of columns reporting nullable is unchanged. For example, ContactKey, ClientKey, InvoiceKey and InvoiceComposedData are nullable here, and the keys and text columns marked Default are not. A second check should confirm that the numeric values of Default and MayBeNull equal those of the members they replace, so stored or serialized options still round-trip.